A pump decision with a speed increment of zero currently breaks the building of the pump's speed list, because no finite number of steps can be derived from it. The load should finish cleanly and report the pump's speed value list as invalid.

Today the step count is `Math.Ceiling(calculatedRange / m_speedIncrement)`. With a zero increment and a positive range, that division gives infinity, and with a zero range it gives NaN. Either value then feeds `calculatedSpeedIncrement` and probably the loop that fills the list. That loop likely never ends or produces garbage. No step can keep within a zero increment, so I make the count 0 whenever `m_speedIncrement` is not positive. Negative increments take the same path. The list should then hold only off (when allowed) and the maximum, and the comment will say so. I still need to check how the code after this treats a count of 0, because `calculatedRange / number` becomes a division by zero.

I keep the guard here and do not reject a zero increment only in the loader. That way list building stays finite wherever it is called. The loader also needs to raise `SchedulerInvalidSpeedValueList` when `SpeedIncrement` is 0.0, so the user hears about it. A test should set one run pump decision's increment to 0.0 alongside other mistakes and assert that this notification appears with the rest.